The pocket milling calculation still depends on the external CalsaRel library just to round the number of depth passes up. We want that dependency gone from this code. Pass counts must still always round up, as they do today, so pockets are never cut too deep in one pass.

HardMillPocket gets the number of depth passes by dividing Depth by DepthCut and rounding up with Round.RoundDouble and Round.Direction.Up, which comes from CalsaRel. The comment gives the intended behaviour: depth 1.0 at cut 0.3 is 3.33, which becomes 4 passes. The result is then floored at 1. In the Change_DepthCuts branch, DepthCut is set to Depth, so the ratio is 1. I want to drop the CalsaRel import here and in the other files that use it. Round should then resolve to a helper inside JalviNor. As I understand it, that helper takes its direction as Round.RoundUp rather than through a nested Direction enum, so the calls need that form. Changing call sites is simpler than rebuilding the old enum shape.

Rounding up must behave exactly as before. An exact multiple, such as 1.0 at 0.5, must stay at 2 passes and not become 3. A ratio of 1 must stay at 1. I still need to check how the local helper handles tiny floating-point excess, for example 0.9 divided by 0.3. A test should pin down the 1.0/0.3 case giving 4 passes, an exact multiple, and the single-pass case.